The form header on the SQL command pattern item uses an ad hoc display style and button set, `TRIPPLE` and `DEFAULT`. Other config forms are being moved to a common naming. The pattern form should use the full-form layout with OK/Cancel buttons, so it looks and behaves like the database connection forms around it.

Right now `OzSQLCommandPattern` declares its `OzA_FormHeader` with `DisplayStyle = OzFormStyle.TRIPPLE` and `ButtonType = OzButtonSet.DEFAULT`. The sibling database forms already vary among themselves. `OzConf_C_Database` uses `TRIPPLE`/`PRIMARY`, `OzC_Database` uses `Normal`/`Create_Cancel`, and elsewhere there are `SaveCancel`, `SaveOrCancel`, `save`, `normal` and `WizardContinue`. The form style and button set names have drifted apart. The whole project is settling on `OzFormStyle.FullForm` together with `OzButtonSet.OkCancel`, `Ok` or `None`, so this attribute has to follow.

A pattern item is edited and then either accepted or discarded, so `OkCancel` fits it. `FullForm` matches what `OzConf_C_Database` and `OzC_Database` are moving to. The description label stays as it is. Probably the old enum members are being retired, so any remaining reference to `TRIPPLE` or `DEFAULT` needs a search across the project. A test, or simply a build plus opening the pattern editor, should confirm that the form renders full-width and shows OK and Cancel.